An infinite camera shake, one meant to run until it is stopped, does not hold its strength today. It fades like a timed shake, and once the elapsed time passes the duration it stops or misbehaves. Infinite shakes should keep moving at full speed for as long as they last.

In Update, t grows by Time.deltaTime each frame. The offset moves toward generatedOffset with a step of deltaTime times speed times (time - t) / time. That factor falls linearly to zero as t reaches time, which gives a finite shake its ease-out. The component already has an `infinite` flag, but this step ignores it. So an infinite shake still fades out. After t passes time the factor goes negative, and MoveTowards with a negative delta moves away from the target. If time is zero, the division by zero breaks it outright.

The simplest fix is to choose the factor by mode: use 1 when `infinite` is set, and keep the linear ramp otherwise. I'm doing it inline instead of clamping t or stopping the growth of t, because the finite path should stay as it is. I'll update the comment to say that only finite shakes need a non-zero time. A test should check that an infinite shake keeps its full step size well past `time`, and that finite shakes still ease out the same way.